The paper statistics form crashes during a count whenever a paper's IsUnify field is empty in the database, so a site's paper packets cannot be counted, printed or exported. Papers with no IsUnify value should be handled as not unified so the statistics still finish.

When the form builds its paper counts, it reads each paper's name, code, work type and the IsUnify flag. It reads the flag from the first row of InfoTable and again for each DataRow in the loop, and both times it passes the value straight to Convert.ToBoolean. If the column holds DBNull, which is probably what an Access Yes/No or nullable column gives back for papers entered without that value, Convert.ToBoolean throws an InvalidCastException and the whole statistic stops.

I want to keep the cast for real values and treat DBNull as false by checking for DBNull.Value first and short-circuiting. I could change the query instead, but that also touches the SQL shape that the rest of the loop depends on. The fix has to be made at both read sites or the crash only moves to the other one. A test should seed papers with IsUnify true and false, run the count, and pin down the per-room packet numbers. It should also cover a paper whose IsUnify is null.